When an ETL assessment runs over a source folder, only the SSIS package and SQL files get picked up. An Informatica PowerCenter export sitting beside them in the same `_etl` folder should also be found during conversion. Its workflow needs to be registered in the ETL registry's code units under its folder-qualified name (for example `SALES.wf_load_customers`), so that the assessment covers all of the project's ETL and not just the SSIS part.

The ETL assessment test puts `Load.dtsx` and a customers SQL table into the project source and then runs a conversion. After that it calls `assessment etl generate`. The registry it checks, the `code-units.json` under `ProjectPaths.GetEtlRegistryDir`, only gets entries from SSIS today. A PowerCenter XML in the same folder is probably either skipped or converted without being registered. The registration path needs a look to see where the Informatica workflows should be enrolled. The name should be qualified by the repository folder, matching the `SALES` folder that the Informatica conversion output already uses.

For the test I am reusing `InformaticaConversionTests.Mapping` rather than writing a second fixture, so both tests exercise the same export. I write it as `m_load_customers.xml` next to the dtsx. Then I assert that the registry JSON contains `"name":"SALES.wf_load_customers"`. That pins down both the qualified naming and the fact that mixed SSIS and PowerCenter sources coexist in one run. The shared mapping also gains an Insert attribute on the writer. The Informatica test now expects the truncated target to materialize as a table. The rest of the assessment flow should stay the same.